Several helper routines misbehave when things go wrong. With no client saved yet, the expiry and permission checks crash instead of reporting that nothing is allowed. Cancelling all pending requests leaves in-flight calls running. When a DMG response cannot be logged, or a request fails, the code tries to start a second message loop to offer the login form, which does not work inside a running application. Repeated errors also stack up duplicate unhandled-exception handlers, and the connectivity ping is never released. All of these should fail cleanly, show the login form and keep the application usable.

Checkclientexpiry and Checkclientpermission both read clientobj["ClientId"] from FunctionHelper.JsonResClientData() and call ToString() on it directly. When no client is stored, that object probably has no ClientId, so the indexer returns null and ToString throws before any comparison runs. With a null-conditional call, Convert.ToInt64 gets null, yields 0, the branch is skipped, and both methods fall through to their "not allowed" result. A test should clear ClientSetting and expect 0 from both calls.

CancelAllRequest creates a fresh HttpClient and cancels that, which has no pending requests, so nothing is ever cancelled. The requests actually go through the shared static client in WebApi. I'll use that instance, which means relaxing its access from private to internal. I could add a cancel method on WebApi instead, but reaching the one shared instance is the smallest honest fix. The test should point WebApiUrl at a loopback listener that never answers, start Postcommanapi, call CancelAllRequest and assert the task ends as cancelled within a few seconds.

The catch blocks in CancelAllRequest and in the DMG response logger call Application.Run(new Form1()). From inside an already running message loop, WinForms rejects a second loop on the same thread, so the recovery path throws itself. new Form1().Show() shows the login form on the existing loop, and the message box after it still appears. The main form's generate handler has the same problem and gets the same fix. It also gains a reset of the button and a status message for the case where nothing was sent. Tests should feed the logger a non-JSON answer and check that a Form1 is open afterwards.

Each pass through the error path adds CurrentDomainOnUnhandledException and ApplicationThreadException again, so one later exception runs the handlers several times. Removing each handler before adding it keeps exactly one subscription, and removing one that is not attached is harmless. The same pairing belongs in the main form's catch. Ping is IDisposable and is created on every connectivity check, so a using declaration releases it without changing the "Connected" or "Disconnected" strings callers compare against.